When something goes wrong while the application drives Excel to export or import the language file, the error message appears, but Excel is left running in the background with the workbook open. The thread also stays in the en-US culture, so later number and date handling in the app can behave differently. Failures should clean up after themselves. Separately, double-clicking a column header in the parameter grid should do nothing rather than fail.

Right now the handler saves the current thread culture into Old_ci inside the try, after creating the Excel application, and then switches to en-US. The happy path closes the workbook, quits Excel and restores the culture. The catch only resets the cursor and shows the message, as the existing comment says. Any exception after the culture switch therefore leaves en-US in place, and the workbook and Excel instance are never released.

To restore the culture from the catch, Old_ci has to be visible there, so I'll capture it before the try. It is then always a valid value, even if the failure happens before the switch. In the catch I'll close theWorkbookLanguage without saving, then call Quit on objExcelLanguage. Each call gets its own try with an empty catch, because either object may be null or in a bad state depending on where the failure happened. A cleanup error must not hide the original ex.Message or stop the culture from being restored. I'm not using a finally block because the success path already does its own close, quit and restore in a set order, and the catch returns early anyway. The comment needs updating to describe the new behaviour.

In dataGridViewParam_CellMouseDoubleClick, a header double-click gives RowIndex -1, and indexing Rows with it throws. Adding e.RowIndex < 0 to the early return fixes that. A test should throw during the Excel stage and check that the culture is back and no Excel process is left, and also check that a header double-click is a no-op.